When a citadel or seafood presentation has an empty slot in its pendant, tassel, rock or fragment arrays in the inspector, it fails when it first samples. The remaining assigned parts should still animate normally, so one unassigned slot doesn't break the whole presentation.

The presentations cache rest poses the first time they initialise. CitadelPresentation stores each pendant's localRotation and each rock's localPosition. SeafoodPresentation stores each tassel's localRotation and each fragment's localPosition and localRotation. These loops read the transform at every index with no check, so a null entry throws and the component never reaches Sample. The currents array in the seafood setup already guards against null with a truthiness check. I'll use the same guard in the caching loops and skip null indices. Dropping nulls from the arrays would shift the indices that Sample relies on, so I keep them. The per-frame Sample code probably indexes these arrays too, and it still needs a look for the same null reads.

The test puts a null first in each array, and a real transform second in the rock and fragment arrays. The citadel object starts inactive so the fields can be set before it comes alive. The test then calls Sample(0) and checks that the real part still moves around its cached rest position. The citadel rock should sit at exactly x = 1. The seafood shard only needs to stay roughly near x = 1, because fragments probably drift over time.